When a new continue-interest entry is saved, only its FCONTINUE row is stored, and no receipt voucher is written. The voucher appears only if the entry is saved a second time as an update. A freshly added entry should come with its receipt voucher right away. Saving it again should replace that voucher rather than add a second one.

Right now SaveUpdate appends the voucher INSERT only to UpdtQury, and only when Companydtfrom <= Cdate and Acno is set. InsrtQury never gets it, so an insert returns 1 and leaves no voucher. The existing test pins down exactly that: it expects a zero voucher count after the insert and relies on a follow-up update to create the voucher. I'll build the voucher INSERT once as its own string and append it to both queries under the same condition. That keeps the date and account gate in one place and avoids duplicating the SQL text. The update path already deletes vchid 15 for the sno before rewriting, so repeated saves still replace the voucher. The doc comment and the gate comment need rewording. The @FrmVch/@narration comment should now say those parameters go unused only when no voucher is written.

The test should expect 2 rows affected from the insert and exactly one voucher for the entry right after it. A following update should return 3 (delete, update, insert) and still leave one voucher with the expected d_name, c_name, amount, narration, vchtype and vchid. An entry dated before Companydtfrom, or with an empty Acno, should still get no voucher on either path.